The import tool that checks system names and cable numbers still prepares the selected format masters and reads the terminal separator its own way. The other import tools and the settings code now share a common approach. The import should prepare system-name and cable-number formats the same way the other import tools do. It should read the "TerminalSeparator" project setting, default ".", the same way the rest of the application reads project settings. That keeps validation consistent across tools and stops this tool depending on helper and settings entry points that are being retired.

Right now this tool loads the selected system-name format and the selected cable-number format master. It sorts each one's detail collection by "SortOrder ASC" and calls SetFormat on sysHelper and cableNumberHelper. It then takes FormatMaskSimple as the pattern and stops validation if that mask is empty. The terminal separator comes from SettingsPaths.Project.GetValue("TerminalSeparator", ".", workspace) with a direct (string) cast. The sibling import tool now calls EnsureRegex on its SysNameHelper and CableNumberHelper, which it constructs from the workspace. Elsewhere, project settings go through SettingsUtilities.GetProjectSetting. This file is the odd one out, and SetFormat is probably on its way out along with the older synchronize methods.

I'll switch both helper calls to EnsureRegex with the same master and sorted detail collection. I'll keep the sort first, so the details still arrive in their defined order. The FormatMaskSimple reads and the empty-mask early returns stay exactly as they are. I'm not changing how the helpers are constructed here. The sibling tool passes the workspace to the constructors, so I still need to look at how sysHelper and cableNumberHelper are built in this file.

For the separator I'll call SettingsUtilities.GetProjectSetting(SettingsPaths.Project, "TerminalSeparator", ".", workspace). It takes the same path, key, default and workspace as the GetValue call and returns a string, so the cast goes away. A test should check three things. The default format masters still produce a non-empty FormatMaskSimple that validation uses. An empty mask still stops the check. A missing TerminalSeparator setting still gives ".", and a stored value is returned unchanged.